Every level's test class carries its own copy of the same small player-move helpers: tapping an object, checking the error log, listing held items, choosing an inventory slot, turning a roller-lock wheel, going back to the menu. The copies have drifted. Some sort the held items and some do not, and some let the caller set the wait after a tap while others fix it at one second. The level 20 tests should use one shared set of these moves so that a fix lands in one place, while keeping exactly what they check today.

The level 20 test class defines its own private statics. `Tap` clicks through `Host.Click` and then runs the host for an optional number of seconds. `NoErrors` asserts that `Host.Errors` is empty. `Held` projects the inventory to item ids in list order. `Turn` drags a roller-lock wheel up by 50 for each step and runs for 0.2 seconds after each drag. `Choose` clicks an inventory slot unless it is already chosen and then asserts the current choice. Leaving to the menu is spelled out inline: `setPassToMainView` followed by `RunUntil(TestGame.MenuShown, 5)`. Entering the box scene digs `Btn_EnterHZ` out of `mainObj` by hand. The level 11 and 12 classes hold near-identical copies, so this is plain duplication.

The `TestGame` static class now carries these moves: `Tap` in its GameObject and Component forms with an optional seconds argument, `NoErrors`, `Turn`, `Place`, and `LeaveToMenu`. With `using static TestGame` I can delete the local copies. I do have to delete them, not just add the import, because a member declared on the class would hide the imported one, and the two sets of helpers would drift again.

The one place that needs care is `Held`. The level 11 and 12 versions sort the ids, but this file's version keeps inventory order. The shared helper takes a sorted flag, so I pass `sorted: false` at every call here. That keeps what each assertion compares exactly as it is today. Every expected array in this file holds one id or none, so order probably cannot matter, but I would rather not reason about that at each call site. In the same way, this file's `Choose` already skips the click when the slot is chosen, so it maps onto `ChooseUnlessChosen`, whose name says that. I don't want a plain choose that toggles a chosen slot off by clicking it again.

`Place(pass, "Btn_EnterHZ")` is the shared form of tapping a named child of `mainObj`. It keeps the default one-second wait, as the old `Tap` call did. `LeaveToMenu(5)` keeps the five-second limit this test used; the shared default is ten, so I pass the value explicitly. The shared version also adds an assert message, which changes nothing about pass or fail. The calls that still use `TestGame.EnterLevel` stay qualified. That is harmless under the static import, and I leave them alone to keep the change small.

Other callers move the same way: level 11 swaps its `RoomButton` taps for `Place`, and level 12 does the same for the bookshelf and uses a shared give helper. Whatever other level test files still declare a `Tap`, `Held` or `Choose` of their own will need the same treatment before they import `TestGame` statically. I'll check each one for the same sorted-versus-unsorted difference, and I still need to look at what happens to `TestGame.Click`, which now routes through `Tap`, for its existing callers.

There is no new behaviour to test. The level 20 tests themselves are the check. They should go through the box lock with `GameWorld.Pass20BoxCode`, the worm and bird sequence holding 2000 or 2001, the butler feeding, and the save-and-reenter path exactly as before. A failure after the switch would point to a difference between a local helper and its shared counterpart, most likely in wait times or slot choosing. So I'll confirm that the seconds passed to `Tap(bird, 1.5f)` and similar calls still reach `Host.Run` unchanged.